Two editor problems need fixing. Choosing Exit and then Cancel at the unsaved-changes prompt still closes the program and loses the text, so Cancel should leave the editor open with its text intact. Also, reopening Find or Replace always shows Down even when the last search went Up; the dialogs should show the direction the next search will actually take.

The "E&xit" branch of the menu handler calls WarnSave, ignores what it returns, and then calls Dispose and Application.Exit unconditionally, so the user's Cancel does nothing. WarnSave probably returns false on cancel, which I still need to confirm. If so, I can break out of the case when it returns false and keep the exit path otherwise. The test sets the box text, clicks Exit, answers Cancel, and then asserts that exactly one prompt appeared, the editor is not disposed, and the text is unchanged.

Both the Find and the Replace builders hard-code optDown.Checked = true, while the search itself follows IsDirectionDownward, which Direction_Click probably updates. I will set optDown from that field and optUp from its negation in both builders. Setting both buttons explicitly keeps their state correct even though the up button is added to the group first. The test picks Up in Find, cancels, opens Replace, and checks that the group's radio buttons read true then false.